The shared control library and its helpers are moving from the Swil naming to Brironex. The grids, tab controls, ribbons, combo boxes, message box and the conversion helper now go by Brironex names, and the library's namespace becomes BrironexControls. The report base forms still point at the old Swil names, so they no longer line up with the library. They need to use the new names throughout. Layout saving and restoring, column printing, alignment and row heights must behave exactly as they do today. No old names should be left behind.

This report base form depends heavily on the control library. It imports SwilControls and takes SwilFlexGrid parameters in SetColumnsAlignment, ReportbaseSetColumn, SetColumn, SetColumnPrint, setGridColProperties, SetGridCol, SaveGridColProperties and SetGridRowsHeight. It calls SwilConvert all over the place to turn DataRow values and parsed layout strings into strings, booleans and integers. It shows a BaseForms.SwilMessageBox after a layout save. When SaveGridColProperties walks a control collection, it tests for SwilFlexGrid, SwilTabControl and SwilRibbon. SaveGridLayout looks for SwilComboBoxHost items and casts the hosted control to SwilComboBox. All of these names are changing to the Brironex prefix, so none of these references will resolve until they follow.

I am doing a straight rename rather than adding using-aliases such as mapping SwilFlexGrid onto the new grid type. Aliases would let the form compile with fewer edits. But the old names would then linger in every signature and type test, and the goal is that nothing still says Swil. The sibling report and analysis forms are being renamed the same way, including fully qualified uses like GeneralClass.BrironexConvert and BrironexControls.ComboBoxRibbon. This form should match them.

Behaviour must not move, so I keep every expression identical apart from the type names. The visibility filter in ReportbaseSetColumn keeps its exclusions: ID columns other than SHELFID and FKLOTID, names containing PREV, and names whose ToInt16 value is above zero. The else branch keeps UNIQUEID among its exceptions. SetColumnPrint still shows a column only when both Print and Visible convert to true. setGridColProperties and SetGridCol still parse the colon- and comma-separated strings with the same ToInt16 and ToInt32 calls. SetGridRowsHeight keeps its 150-pixel and 6-per-character arithmetic and its 17-pixel line height. The recursive walk still descends into TabPage, tab control and the other container branch, and still hands ribbons to SaveGridLayout. The combo box is still read as Controls[1] of the host.

One edge case to think about is stored layouts. wsSaveGridLayouts receives "RibbonHost" and the combo's Name, and the grid properties are keyed by parent name, grid name and report name. These are control instance names, not type names, so previously saved layouts should probably still load after the rename. I should still check that the library keeps control Name values unchanged. The delegate type nested in the grid, MyEventHandlerOnDoubliCkick, keeps its odd spelling. Only its containing type's name changes, so the other form's event wiring just needs the new prefix.

Beyond this file, the other report forms, the analysis page, the ribbon toggle buttons, ComboBoxRibbon and the BaseForms message box all need the same treatment. Designer-generated files that instantiate these controls probably reference the old names too and still need a look. Project references and the assembly that defines BrironexConvert in GeneralClass must be in place, or nothing builds. Comments that mention the old grid name should be updated as well, so a search for Swil comes back empty.

For verification, the solution should compile with no remaining Swil identifiers. A test should save a layout on a form whose grids sit inside tab pages and a ribbon. It should then confirm that the same column order, widths, visibility and combo layout come back on reopen. It should also check that the "Save Layout" message box still appears. Printing with some columns unticked should hide exactly those columns. Rows with long VoucherNarration text should get the same heights as before.